Several test suites each build their own temporary content folders and their own small text and silent-WAV fixtures. They do it with copy-pasted helpers that have drifted apart: different temp-folder naming and different WAV formats. Test setup should come from one shared place, so that fixture files are created the same way everywhere and a fix only has to be made once.

Today the probe tests have a Run helper that makes a "content-" plus GUID folder under the temp path and writes each (Path, Bytes) pair beneath it. They also carry private Text and Wav helpers, and that Wav is an 8 kHz 8-bit mono file. ProgramTests has its own Content helper, which uses GetRandomFileName and prefixes "saved". Its own Wav hand-assembles a 16-bit 22050 Hz header. The ImageReveal test creates its folder by hand. The same job is done three ways. I'll put a static Files class next to the existing Png helper, with Text, Wav and Folder methods. Folder takes params tuples of relative path and bytes, creates the GUID-named directory, creates each file's parent directory and returns the root.

Each caller then turns into a thin wrapper. Run calls Folder directly. Content keeps its "saved/" prefix by mapping paths before it passes them in. ImageReveal passes "saved/ImageReveal/cat.photo.png" and still works out its saved path afterwards. I'm standardising on the 8 kHz WAV, so the Paint and Media tests now get that format instead of the 22050 Hz one. They probably care only that the audio is valid and has the right length, but that needs checking. Folder also creates the root itself, so a call with no files still yields a folder. The existing tests, with their same durations and paths, are what show the refactor didn't change behaviour.